Looking up the inherent seed of an elimination bout slot is needlessly expensive. Every query walks back through the bouts that feed the slot, down to the first table of the main tree, and repeats that whole walk each time. Bracket views and ordering logic ask for these seeds often, so large draws do a lot of repeated work. The seeds a slot stands for should be returned cheaply, with exactly the values they have today.

Today GetInherentSeed looks up the slot's source in m_sources. If there is no source and the bout is in tree 0, table 0, it reads the bracket order for the table size and adds ElimNumByes. With no source anywhere else it returns 0. Otherwise it reads the source bout's InherentSeedTop and InherentSeedBottom, probably through this same method, and takes the min for a winner-fed slot or the max for a loser-fed one. Nothing is cached, so each call recurses back through every round before it, and deep brackets repeat work on every read.

The round already walks every slot when it fills competitors and bye flags, and it has src, slot and the bout in hand there. So I will work out the inherent seed at that point, store it on the bout next to TopByeFlag and BottomByeFlag as InherentTopValue and InherentBottomValue, and have GetInherentSeed return the stored value after EnsureLinked. A memo dictionary inside GetInherentSeed would also work, but it would need its own invalidation. Storing the value beside the bye flags keeps it in step with the same refill. The min/max step now reads the source bout's stored values, so it is only right if a source bout's slots are filled before the bouts it feeds. I need to check the fill order and confirm that EnsureLinked runs the fill before anyone reads the seeds.

A test should pin the values against today's results: first-table slots with and without byes, winner-fed slots taking the better seed, loser-fed slots taking the worse one, and slots with no source outside tree 0, table 0 giving 0.